In the built play scenes, the fence's animation does not belong to the fence. Its Animator sits on a separate root object, FenceArt, at the origin instead of at the fence's place. The level editor scene also builds a main camera of its own, on top of the one the level already brings. Both scenes should match the real game: the fence animates where it stands, and the editor has exactly one MainCamera.

In the level scene the Fence component gets its `_animator` from `Build.Add<Animator>(Build.Obj("FenceArt"))`. That makes a parentless object at the origin, while the fence itself sits at 0, -4.5. Whatever the animator drives therefore lives apart from the fence and does not move with it, and a stray "FenceArt" root clutters the scene. I could parent FenceArt under the fence. But the fence has no separate art child anywhere else in the setup, so the simplest faithful shape is to keep the fence object in a local and put the Animator on it directly.

In Editor(), `Build.MainCamera()` runs before the LevelEditor is added. The editor probably loads or drives the same level setup, and that setup has its own camera. This gives two objects named MainCamera, and a name lookup such as `Engine.Find("MainCamera")` in the tests becomes ambiguous. I'd drop the extra call rather than guard against duplicates, but I still need to check that the editor really gets a camera from the level. The tests should pin down three things: the Fence's animator is on the object named "Fence"; no "FenceArt" object exists; the editor scene has one MainCamera that follows the player as in J8.